The mpxj reader and mapper classes are full of opaque marker comments such as "$G-COP-000", "$G-PTJR-008" and "G-COP-045". They tell a reader nothing and add noise around the real explanatory comments. They should go, with no change in behaviour.

In this duration reader, three markers carry no meaning: "$G-COP-000" at the top of the Duration3Reader constructor, "$G-PTJR-008" at the start of Read, and "G-COP-045" inside the nonzero-value branch. The constructor only creates a TimeValueFactory. Read builds a sal.TaskDuration3 only when valueDouble != 0.0d and otherwise leaves it null. The useful comment about zero-length durations stays as it is. The same kinds of tags recur across the other readers, mappers, enumeration factories and property classes, plus one "$G-NAU-005" above a using alias. So the cleanup has to sweep every file in the namespace, not only this one.

I will delete only the comment lines. I will leave the statements and the surrounding blank lines alone, so the change stays comment-only and cannot affect behaviour. Since the logic does not change, no new test is needed. Existing tests should still show that zero durations stay null and nonzero values convert through _Factory.Make.